If reward items are added while the reward dialog is already showing one, the currently displayed item is replaced at once by the next queued item. The player never gets to tap through it. New items should wait in the queue and appear one at a time as the player closes each dialog, so no reward is skipped.

Right now the method that enqueues an item list always ends by calling OnCloseDialog, which dequeues the next item and shows a copy through m_dialogUI.ShowRewardItemDialog. That works when nothing is on screen. If a dialog is already open, though, the call immediately dequeues another item and shows it over the current one. The visible item is effectively dropped, and the one-per-close sequencing breaks. The fix is to remember whether an item is currently displayed. I'll add an m_isShowing flag, set it to true when showing an item and false when hiding because the queue is empty. Enqueueing then only kicks off OnCloseDialog when nothing is showing. I'm not adding a visibility query to the UI class because I'm not sure it has one, and tracking the state here keeps it next to the queue logic.

The destroy path also has to reset the flag when m_dialogUI is torn down. Otherwise a stale true would block the next batch after the dialog is recreated. A test should add items, add more while the first is showing, and check that the first item is still displayed. Each close should then advance one item until the dialog hides. After a destroy, a fresh batch should show again.